Two problems show up in the scraper. First, after a search is stopped and a new one is started with different keywords, the new run also searches the old keywords, so stale results come back and the progress count is off. Second, result lines from the search thread should reach the results box only through the window's thread. Both behaviours should be fixed and covered by tests.

In frmmain, RichTextBox2 decides whether to marshal by checking DataGridView1.InvokeRequired, but the control it actually writes to is txtscrapresults. It should check the control it updates. I'll switch the check to txtscrapresults.InvokeRequired and keep the existing Me.Invoke with the delegate. To test this, I record the window thread in ScrapesGoogleByDefaultWithoutGooglesOwnLinks and hook txtscrapresults.TextChanged. The handler clears a flag if any change fires on a different thread, and after the scrape I assert the flag is still set.

For the restart bug, the search code builds queries into querylist and never clears it, so queries from a stopped run are probably still there when the next run starts. I'll clear querylist at the start of query building, just before the txtfootprint branch, rather than clearing it at stop time. That way every start begins empty, however the previous run ended. In the stop test, after checking the partial results, I scrape "garden" and "mountain". The results should be the two garden URLs plus trailriders only, with no citybikes from the old "bikes" keyword, and the progress bar should reach its Maximum, which suggests the query count is right.